People can only change the scraper settings (credentials, phone format, phone initials, intervals, filter URLs) outside the plugin window. They need a Setting dialog in the plugin window where OK keeps the edits and Cancel discards them. The phone-initials filter should also accept semicolons, since a list like "9, 8;" currently breaks it.

Today the phone check splits `FilterPhoneInitial` on commas only, trims each piece and drops empty ones. With "9, 8;" that leaves "9" and "8;". No national number starts with "8;", so sellers with 8-numbers are wrongly ignored. I will split on both ',' and ';'. A trailing separator only yields an empty piece, and the existing `Where` filter already drops it. The ignore message prints the raw setting text, so it will read "starts with none of 9, 8;".

The new dialog writes `TextBox.Text` back to the settings, and that is never null. So I plan to drop the `?? ""` guard. I still need to check that the `AppSettings` default for `FilterPhoneInitial` is not null. The plugin test should switch to "9, 8;". It should still save Budi and Dewi, ignore the Laptop seller with the new message, and keep the counts (2, 1, 3). Separate tests should pin down that OK writes the inputs back into the same object and Cancel leaves it unchanged.